The project UI tests drive the main window in ways a real user could not. They fire clicks on toolbar items, menu entries and buttons even when those controls are disabled or otherwise unreachable. A test can pass although the feature it checks is greyed out in the real program. The image-scene helper also bypasses the normal way a user picks a source file. The project tests (notice, exit, help/about/readme, project directory, adding image scenes) should only succeed when every control they touch could actually be used by a person at that moment.

In this test file most interactions go through Harness.Click, which probably just invokes the control's click handler whatever state the control is in. Toolbar is a second route: it takes the named item from the form and raises OnItemClicked on toolStrip_HauptToolbar with a ToolStripItemClickedEventArgs for it. Neither route asks whether the item is enabled. So a test of the Notice button, the Exit button or the help menu entries would still pass if a regression left them disabled, and that kind of bug is what these end-to-end tests should catch.

The harness already has Harness.UserClick, which other test files use for steps such as assigning the filter chain to checked scenes. I take it to be the click that behaves like a user's: it probably refuses, or fails the test, when the target is disabled or not reachable. I still need to check its exact checks before I rely on them. The plain fix is to use UserClick for every call site in this file: toolStripButton_Notice (both the OK and Cancel runs), toolStripButton_ExitAVStoMPEG, helpToolStripMenuItem_Help, aboutToolStripMenuItem, helpToolStripMenuItem_Readme and toolStripButton_ShowProjectDirectory. None of the assertions after these calls change. The notice text still has to land as Notice_0/Notice_1 in the project ini, the form still has to be disposed after exit, and the readme and directory clicks still have to produce exactly two Win32Exception error messages.

Toolbar needs different handling. Its doc comment says it reproduces the click as the ToolStrip raises it, so in this file the project's toolbar logic probably runs from the strip's ItemClicked event and not from the item's own Click. Calling UserClick on the item as well, as the encoding tests' Toolbar does before raising ItemClicked, could run item-level handlers this path never meant to run, or run the action twice. So I keep the single OnItemClicked raise and add an Assert.True that the item is Enabled first, with the item name in the failure message. That catches the disabled case without changing which handlers run.

AddImageScenes currently sets openFileDialog_All.FileName directly and presses Open while clicking button_ImageSource_Filename. That is yet another way past the normal flow, and it copies steps that the source tests probably already have in one place. I will hand it to SourceSteps.NewSource with the "ImageSource" tab, the filename button and still.png, so picking a project source goes one shared way. I need to check that NewSource selects the tab and presses the dialog as this helper did. The AddScene loop switches to UserClick too. The Exit test depends on that helper: it expects Count to be 2 in the project's ScenesList after exiting, so the helper must still add exactly count scenes.

The edge case is timing. A control a user could use may only become enabled once something before it has finished. If UserClick is strict, a test that used to pass by clicking a disabled button will now fail. That is the point, but it means the source tests, encoding tests and preview tests move to UserClick in the same change. That way the whole suite runs under one rule, and the Toolbar in the encoding tests can drop its raw OnClick raise.

For verification, each converted test should keep passing unchanged. In at least one test I should disable a target control on purpose and check that both the Toolbar assertion and UserClick fail loudly, not pass without a sound.